In the AIRS boss fight, the boss's rage levels only speed up its idle movement. No minions ever join the fight. From rage level 2 onward, the AIRS robots should come in as minions, so the later phases get harder. A test should confirm they show up.

Right now the boss machine's minionSpawner is just BossArena.Spawner(), and it has no robot prefabs, so nothing arrives when the rage level rises. I want to build the spawner with Spawner.Build, using the Wrestler and Hacksaw AIRS robots as Enemy prefabs, spawning two at a time, with the false flag. That keeps minion selection local to this boss and leaves the shared arena helper alone. The scene's left and right walls also go away, so the floor keeps only "Floor" and "Back". Probably that lets robots walk in from the sides. I should check that the player and hands are still bounded properly without them.

The existing rage test should pin the timing down. At level 1 there is exactly one NpcFSM, presumably the boss itself. After the punch that moves the boss to level 2, the count should go above one within a few seconds, which I'll check with Until so the spawn delay doesn't make the test flaky. The rest of the test keeps checking the level 3 transition.